The Si538x planning and reporting code reads each clock output through several names the output configuration class does not offer: an ID, its divider, its receiver, a report name, the maximum output frequency, whether it uses the PICAL firm divider, and its configured frequency. So that code does not build. The outputs should answer all of these, backed by the settings they already hold.

The output configuration already carries what these names ask for. It has Index, Name, Max_Output_Freq(), PICAL_Domain, Mode and Frequency_Double. The callers simply use other names for them. So I add thin read-only members that pass through to the existing ones and store no new state. I don't rename the existing members, because other code probably still uses them.

The code doesn't say which outputs use the FOD, so Divider always gives N. Receiver always gives None, because that is the only receiver the code names. Both enums are being declared alongside in the data namespace. The reports call Meta.Name(design), so Meta is a small nested class wrapping the output; it ignores the design and returns the output's Name. Is_PICAL_Firm_Divider is true exactly when PICAL_Domain equals 1. Configured_Frequency is null when Mode is Unused and otherwise gives Frequency_Double.

Tests should check that ID equals Index and that Fout_Max_Total equals Max_Output_Freq(). They should check that Configured_Frequency is null only for Unused outputs, that the firm-divider flag is true for domain 1 and false for every other domain, and that Meta.Name returns Name.